The inn is built only once the game has fully entered inn mode, so the inn's presentation cannot wait on its first states (preload, start) during the mode change. The inn should be created or loaded while the change into inn mode is still pending. Entering it again must not rebuild an inn that already exists.

Today InnBhv implements IGameModeEnterStart, and OnGameModeEnterStart creates or loads m_InnSystem once the inn mode starts. By then the presentation has no inn to wait on, so its preload and start states cannot gate the transition. I plan to move the setup into GameModeEnterAsyncPreStart, the same hook that CampaignBhv and RunBhv already use. It receives the previous and entering modes, and I return true so the mode change can go ahead. Because a pre-start hook may run more than once, or after an inn already exists, I guard creation with m_InnSystem == null. That way an existing inn is left alone. The exit handler should still clear the inn, but that needs a check.

The world test currently calls OnGameModeEnterStart(GameModeType.INN, false). It has to call GameModeEnterAsyncPreStart(DRIVING, INN, false) instead and then confirm that one frame later the state is InnState.PRELOAD. The class summary should also say that the inn embarks on the chosen next region when it finishes.